The teaching-statistics view and its Excel export have several faults. If the configured current year is not in the year list, no year is selected, and loading grades then crashes. Teachers with no article statistics get empty per-type cells, not the zero-count entries that the template and the export expect. The export also creates a new cell style, and for headers a new font, for every cell, so large exports bloat the workbook and can hit Excel's style limits. The view should fall back to the first year, survive having no year, always fill the per-type cells, and keep exported workbooks lean.

When the year list loads, SelectedYear is set with FirstOrDefault on ConfigBase.CurrentYearId. If that Id is missing from the list, perhaps because the configuration is stale or the year was retired, SelectedYear becomes null. LoadGradeList then reads selectedYear.Id without checking and throws. I'll fall back to yearsList[0] with a null-coalesce. That is safe because the assignment is already inside a Count > 0 check. I'll also put a null check at the top of LoadGradeList, since something else could still call it before any year is chosen. Returning early leaves the grade list as it is, which seems better than crashing.

In the data-table build, the per-type loop over archivesTypeList runs only when the teacher's ArticleStatisticsList is non-null and non-empty. For a teacher with no articles, the type columns are never assigned, so they keep whatever default the DataTable gives. But the comment says the template and the export rely on a zero-count placeholder being there so they can read ArticleCount and Score. The guard defeats its own fallback. I'll drop the ArticleStatisticsList condition from the outer check and make the lookup null-tolerant, so articleForType is null when the list is null. Then the placeholder branch that already exists handles both the null-list and empty-list cases. An empty list already gives null from FirstOrDefault, so it needs no special case.

The export has a real cost problem. CreateCell calls CreateCellStyle for every cell, and each call runs workbook.CreateCellStyle(), plus a new font for bold cells. Every cell's formatting is the same: centred horizontally and vertically, and bold headers also get the 宋体 11pt font. So there are only two distinct styles. I could create both styles once at the start of the export method and pass them in. That would mean changing every CreateCell call site and the signatures. Caching inside CreateCellStyle keeps CreateCell and its callers unchanged. So I'll add fields for the two styles and the workbook they belong to.

NPOI styles belong to the workbook that created them, and reusing a style from an earlier export in a new workbook would be wrong. So the cache is keyed by the workbook reference. When CreateCellStyle sees a different workbook, it clears both cached styles and builds fresh ones on demand. The bold and normal styles are cached on their own, the first time each is needed. One leftover is that the fields keep the last workbook alive until the next export. That is harmless here. Exports probably run on one thread, and I'll assume so, since the view model isn't built for concurrent exports.

The comment in CreateCell needs updating to say that styles are shared. Nothing else in the file should need to change, though I still need to check whether any other caller of CreateCellStyle changes a cell's style afterwards. If one did, it would now change the shared style for all cells.

Tests should cover five things. First, a configured year Id missing from the list selects the first year. Second, LoadGradeList returns without error when no year is selected. Third, a teacher with a null or empty ArticleStatisticsList gets a placeholder in every type column. Fourth, after an export the workbook holds only a small fixed number of cell styles, not one per cell, and header cells keep the bold font while data cells don't. Fifth, two exports in a row produce valid workbooks, each with its own styles.